The horizontal limit for swipe end points is wrong. It is meant to come from the tangent of 30 degrees times the hit plane's depth. The value it produces does not match that angle, so the reach and bounds of a swipe are off. The limit should reflect a true 30-degree spread.

maxDirX is set from hitPlane.transform.position.z times Mathf.Tan(30.0f). The comment says the intent is the tangent of 30 degrees, but Mathf.Tan takes radians. The call is therefore computing tan of 30 radians, which is about -6.4. That gives a negative factor several times too large, not roughly 0.577. Anything that clamps or scales swipe end points by maxDirX is probably getting a wrong width, and possibly the wrong sign. The fix is to convert with Mathf.Deg2Rad. I could hardcode the tangent instead, but the conversion keeps the 30 readable and matches the comment, which I also reword.

The code that consumes maxDirX still needs a look. It may have been tuned around the bad value, for example with an Abs or a sign flip. A test should check that maxDirX equals z × ~0.577 and is positive for a positive z. It should also check that swipes at the edges now land within the expected width.